The camera settings dialog has no test for what it shows while the camera is connected. When connected, it should display the camera's version and firmware. Settings that the driver only reads at connect time should be locked so users cannot change them with no effect. The TEC protect checkbox promises "at most 80%" cooler power, but the real cap is a little below that. Its wording should stop giving a wrong figure. The cooler test should also compare the readings it actually took.

The setup dialog test opens SetupDialog without connecting first. It only checks the disconnected state, where checkBoxOnly is enabled and nothing tells us what label1 shows. I will set camera.Connected to true before opening the dialog. The captured string then starts with label1.Text, which should read "Ver2.1 FW:2-1-4". The simulated camera probably reports firmware code 0x21, 0, 4, and a comment will say so. checkBoxOnly should then be disabled, because that setting is read only at connect. The rest must hold as before. The trackbar and label show 33, slow speed is checked, and moving the slider to 40 updates the label. After closing, Gain is saved as 40, TECProtect as true and ReadoutSpeed as 1. Whether the dialog code already disables the control and fills label1 on connect still needs a look.

In the cooler test, the second CCDTemperature is read through a discarded ToString. The later assertion then reads the property again. Each read probably steps the simulated cooler, so the comparison with first uses a third reading rather than the one that set CoolerPower. I will keep that second reading in a local and compare it. The CoolerPower check stays at 200 / 255.0 * 100.0 + 0.5, which is about 78.9, not 80. So I will also reword checkBoxTEC in the dialog to "TEC protect (limit cooler power)" instead of keeping a percentage that drifts from the real cap.